The address form's validation tips, and many other UI messages across the client, fetch pop-up text by bare numeric IDs such as 700293 or 700360–700370 passed straight to GetPopMsgStr or FPopMsgMgr.Show. Nobody reading the code can tell which message a number means. A typo silently shows the wrong or missing text, and renumbering the message table means hunting literals across files. Call sites should refer to pop-up messages by meaningful, centrally defined names, so they stay readable and consistent. The message each screen shows must not change.

Today every validation branch in FUserAddressPanel calls FPopMsgMgr.Instance.Show(POPMSG_TYPE.TIPS, FTableMgr.Instance.GetPopMsgStr(n)) with a literal n. Those are 700293 for the save-success tip and 700360 through 700370 for the name, phone, QQ, address and mail checks. Some numbers repeat. 700365 covers both the QQ length/empty check and the non-digit QQ check. 700370 covers both the bad-character mail case and the missing-'@' case. The pattern is the same elsewhere: the PVP entrance, level info, buy-gold, left-top power purchase, storage avatar and global player data code all pass raw IDs like 401000, 308001, 400007 or 700142.

The problem is not behaviour but maintainability. The magic numbers carry no meaning. A reviewer can't check that the "name too long" branch really shows the "name too long" text. Reusing an ID across two branches, as with 700365 and 700370, is invisible unless you look up the table. I want one central set of named IDs, an FPopMsgID holder, that every call site uses.

I'm choosing named integer constants over an enum because GetPopMsgStr and the Show overloads already take ints. The constants drop in without casts, and no signature changes across the many other callers. An enum would need casts everywhere or new overloads. Loading the strings by key name would mean changing the table format, which is far more than this refactor needs. Some literals stay untouched, like GetPopMsgStr(154) and (106) used for button labels. I'm leaving those for now rather than widening the scope, though they probably deserve names later.

The main edge case is that each constant must carry exactly the number it replaces. For this panel, Save_Address_Success_Tips is 700293. Please_Input_Name is 700360, Input_Name_Is_Too_Long 700361, Please_Inpue_Phone_Num 700362, Input_Phone_Num_Is_Too_Long 700363, Phone_Num_Is_Invaild 700364 and Please_Input_Right_QQ_Num 700365. Please_Input_Address is 700366, Input_Address_Is_Too_Long 700367, Please_Inpue_Mail_Address 700368, Input_Mail_Address_Is_Too_Long 700369 and Please_Inpue_Right_Mail_Address 700370. The two shared IDs must map to a single constant each, so both branches still show the same message. Some names carry spelling slips ("Inpue", "Invaild"). Every site must use them exactly as declared, since a different spelling simply won't compile. The Show overloads that take an ID directly, such as Show(400000, POPMSG_TYPE.OK, …), must still resolve to the int overload and not the string one. With int constants they will.

Besides this panel, the same swap applies in FPVPEntrancePanel (IDIP_FREEMOVE_PVP_LOCK, twice) and FLevelInfo (TOTAL_STAR_LOWER, LEVEL_NEED_LV_LOWER, MOPUP_LOCK_TIPS, BUY_PVE_TIMES_VIP_LOWER, PVE_RESETITEMS_IS_OVER, BUY_PVE_TIMES_VERIFY). It also covers FGlobalPlayerData (GOLD_IS_NOT_ENOUGH), FBuyGoldPanel (the two BUY_GOLD_COUNT_IS_OVER variants) and FLeftTopPanel (BUY_POWER_VERIFY, POWER_IS_ENOUGH, POWER_IS_OVER and the two BUY_POWER_COUNT_IS_OVER variants). FUIStorageAvatarSelectPanel needs SKIN_TIPS. The FPopMsgID definitions themselves live in a file I still need to add, and other callers probably need the same treatment.

A test should pin down that each named constant equals its old literal. A simple table-driven assertion over FPopMsgID values would catch a mistyped number. For the address panel, I'd drive each failing input through the validator: empty name, an over-length name, an invalid phone character, a non-numeric QQ, and mail missing '@'. Each should return false and request the same message ID as before. A valid form should reach save and produce the success tip.